In the date data item's property setter, the Min and Max branches each carry a copy of the same logic: notice that a new limit moved the date, run the change script, let it veto the change, and otherwise store the value and mark the document dirty. The copies already differ in small ways. I want one shared piece of logic so the two limits cannot drift apart, with behaviour unchanged.

Today, when Min is set in PropSet, the code compares Value with dt. Because the getter already clamps to the new limit, dt is the date under the old limit. If they differ, it runs OnChange through Parent.Parent.DoScript. A true Boolean result sets b to false, and the caller then restores the old MinTest. Otherwise it reassigns Value to itself when Valid and sets Parent.Parent.Dirty. The Max branch repeats this almost word for word, but with a different local, cho instead of o, and it restores MaxTest on a veto. The numeric data type does the same thing twice, so I am pulling both copies out into private helpers at the same time: one there, and one here that takes the old date.

The helper returns false only on a veto and true otherwise. Each caller then assigns b from it and keeps its own restore logic, because the Min and Max branches restore different fields. One thing I still need to check: the old code never set b to true, so b has to already be true when it reaches this point. Otherwise a non-vetoed change would now return true where it used to return false. A test should set Min and Max to values that move the date and to values that do not. It should check that an unchanged date runs no script. It should check that a vetoing script leaves the old limit and date in place, and that an accepted change marks the document dirty.